Two problems show up in the graphics. First, the titles on the stress diagrams in the detail view do not scale with the picture: they should be sized on the drawing, at 4% of the diagram's length, so that a larger rendering shows proportionally larger titles. Second, when a colour map is chosen (for example axial force at the pile head), the pile circles and the legend boxes should actually be filled with their map colours. These fills must appear both in the DXF export and in the rendered plan image, with the piles' fills partly transparent over the light plan. Without them, the map cannot be read.

Two behaviours in the graphics need fixing, and both need tests in CalcoloTests. The detail view (c_cad_det) draws the stress diagrams with titles styled by "Sollecitazioni_Titoli1". Those titles probably have a height fixed on screen today rather than in drawing units. That would explain why they do not grow when the drawing is rendered at a larger size. The colour maps chosen in c_od_scco should colour each pile circle and each legend row on the "MappeColoratePali" layer. As things stand, those fills are probably missing, or they do not reach the export and the rendered bitmap in a readable form.

For the titles, I want the height in drawing units, at 4% of the diagram's length, so it scales with the geometry. A fixed point size would look fine on screen, but it would break any export or zoomed image. For the maps, each pile circle gets a fill in its map colour with some alpha, so the plan underneath still shows through. The legend gets one fill for its box plus one fill per row. These fills must go through the same drawing path that both the DXF exporter and Cad.ImmagineBitmap use, so a single implementation covers both.

The title test follows on from the existing detail-view test. After switching to the stress tab (c_od_alb_sol), I turn on a text fill on the title style and make it yellow, so the title glyphs can be isolated by colour. I then count yellow pixels in bitmaps of 500 and 1000 pixels. If the titles scale with the drawing, doubling the size should roughly quadruple the area. I accept a ratio between 3 and 6 to allow for antialiasing and rounding, and I require more than 50 pixels at the smaller size so that the check is not trivially passing on empty output. A fixed-size title would give a ratio near 1.

For the map test, I subclass TestiDisegnati so it also implements ICadDxfDisegno.Retino. It records the fill colours on the "MappeColoratePali" layer. With ProgettoDuePali, and after the calculation with map index 1 (axial force at the head), I expect 2 + 1 + 13 fills: two piles, the legend box, and 13 legend rows. The count depends on the legend having 13 rows, so if the row count changes, this number changes too.

The harder edge case is transparency in the bitmap. A pile's fill colour will not appear literally, because it is blended over white. So for each recorded colour, I compute the expected pixel value as c·a + 255·(255 − a), divided by 255, per channel. I then require some distinct pixel in an 800-pixel rendering to fall within a summed channel distance of 20 of that value. This treats the plan as light under the piles, which is what the comment in the test claims. Legend fills are presumably opaque, and for them the formula reduces to the colour itself. Collecting distinct ARGB values first keeps the search cheap.